Heatmap edges are handled only one way today. Where the density falls to 0, the area stays empty, the background does not show the colour for 0, and there is no tooltip there. Users want to choose how the edge looks: the exact empty edge as it is now, a colour that fades out toward the edge, or the whole background filled with the 0 colour. The choice should be saved with the map.

This heatmap settings class has properties such as the clip mode, the classification size unit and UpdateKlassifizierungAfterZoom. Each one is persisted through ReadXml and WriteXml, and there is nothing for the edge. I am adding a RandMode property of a new RandError enum. It follows the pattern of the existing setters: return early if the value is unchanged, call RaisePropertyChanging, assign, then call OnPropertyChanged with the old and new values so listeners can redraw. The default is AccurateNoPreservation, which is the current behaviour, so existing maps look the same.

For persistence, the value is read with GetEnumValue, using the current field as the fallback, and written with WriteEnumValue after UpdateKlassifizierungAfterZoom. Older files without the attribute therefore load with the default. The actual rendering for FadeOut and FullBackground, the UI texts (RandModes_*) and the editor control are separate work and still need a look. A test should check that an XML round-trip keeps a non-default RandMode and that a document without the attribute yields AccurateNoPreservation. It should also check that setting the same value raises no change events while a different value raises both events with the correct old value.